Terrain changes made in one test still affect the next: once a test flattens or paves ground, the later tests on the shared world start on altered terrain. Each test should begin on untouched ground, so that height checks such as the hall's paving stay independent of test order.

Every test runs on the one shared world. The base class's setup destroys all characters, clears the local player, waits a frame so the mod lets go of the last player's state, then makes a new player at the origin and spawns a Boar and a Greyling. Nothing in that setup touches the terrain. Terrain operations such as the hall's paving probably land in Heightmap's static s_offsets, so a test that paves ground leaves its heights behind for the next. The hall test is also about to stop checking paving objects and look at the pave itself, so it needs clean ground.

I will clear that dictionary in the setup through AccessTools, after the frame with no player and before the new player is made. It is a private static, so I reach it by reflection and cast it to IDictionary rather than naming its generic type. I also update the class summary to say tests start on unchanged ground. A test should pin down that ground paved in one test sits at natural height in the next.